Clearing a panel part's definition (setting it to null) currently throws a null reference exception. Both the definition setter and the PartDefinitionId setter assume a value is present. Unassigning a definition should work cleanly so that panel parts can exist without one.

Today the PartDefinitionId setter writes value.Value into OccurrenceGenData under "PartDefinitionId", so passing null throws. The Definition setter assigns base.Definition and then reads Definition.Thickness to copy the thickness across, which also throws once the base definition is null. Both assume a definition always exists, but clearing one is a legitimate state.

For the id, I'll store Guid.Empty when the value is null. The getter goes through GetDefinitionID, which I still need to check: it should turn an empty Guid back into null or an equivalent "no definition" id. Otherwise a round-trip of null would not come back as null. In the Definition setter I'll only copy Thickness when Definition is non-null. That leaves the previous thickness in place, which seems better than inventing a default. UpdateMaterial still runs unconditionally, so I need to confirm it copes with a null definition. Tests should set Definition and PartDefinitionId to null without an exception, keep the prior Thickness, and read PartDefinitionId back consistently.